The HDIFFSF20 step-memory check in DiffHeaderReader caps the size with a bare hex literal, 0x7FFFFFC7. Nothing says this stands for the largest array length. It should state its intent plainly and match the other array-length bounds in the codebase, so readers and maintainers need not decode a magic number.

Today the validation rejects a step memory size in three cases: it exceeds newSize plus 4 MiB, it exceeds uncompressedSize plus 4 MiB, or it exceeds 0x7FFFFFC7. That last value is the runtime's maximum array length written out by hand. The hand-written form hides why the bound exists, which is that step memory probably ends up in a single array. It would also drift silently if that limit ever differs. Array.MaxLength expresses the same bound by name, and the OldCache whole-file buffering check gets the same treatment alongside this, so the limit reads consistently everywhere.

I prefer this over a private named constant because the framework already provides the exact concept. The comparison stays strict greater-than. A size equal to the maximum array length is still accepted, and the exception message is unchanged. A test should show that a step memory size of Array.MaxLength passes this check. Exceeding it alone can't be tested directly, because stepMemSize must also stay within newSize + 4 MiB and uncompressedSize + 4 MiB. So the test also needs a header with large enough sizes, then one byte over Array.MaxLength should still throw InvalidDataException.